The rotating tilted sprite component is hard to read. Every null check on its mesh, collider mesh and sprite collection, the material comparison in UpdateMaterial, and the calls that set hide flags and destroy meshes are wrapped in redundant double casts through object and the Unity Object type. The noise hides what each check does and makes the file painful to maintain. I want these expressions written plainly, as a person would write them, with runtime behaviour exactly as it is now. Unity's destroyed-object null semantics in particular must keep working. Other scripts in the project are getting the same treatment.

Right now the sprite compares its fields against null by casting both sides through object and then to Object, as in `(Object)(object)mesh != (Object)null`. It sets hide flags through `((Object)mesh).hideFlags` and destroys meshes with `Object.Destroy((Object)(object)mesh)`. UpdateMaterial compares the renderer's sharedMaterial with the sprite definition's materialInst the same way. These checks gate everything the component does. Awake creates a DontSave mesh and builds only when a Collection is set. Update recomputes geometry once Build has allocated meshVertices. UpdateColors and UpdateVertices return early when there is no mesh. UpdateGeometry returns early if the mesh has gone missing. OnDestroy cleans up both meshes.

The casts add nothing. Mesh derives from UnityEngine.Object, so `mesh == null` with a Mesh-typed operand already binds to Object's overloaded equality operator. That operator is what treats a destroyed native object as null, and it is the whole point of routing through Object. Dropping the object hop and the Object cast leaves the same operator in play. The same holds for meshColliderMesh and for the two Material operands in UpdateMaterial. `Object.Destroy(mesh)` resolves to the same overload without help, and `mesh.hideFlags` is the same inherited property. So I can strip every cast and leave the code semantically identical.

The one place I want to confirm is `Collection != null` in Awake. That is only equivalent if the Collection property's type is itself a UnityEngine.Object subclass, which a tk2d sprite collection probably is. If it were a plain C# type, the old cast would have been forcing Unity's comparison, and removing it would quietly change how a destroyed collection is treated. I'll check the declaration before settling on it. I considered going further, for example writing `!(mesh == null)` in UpdateColors as `mesh != null`, or using the null-conditional operator. The null-conditional operator is wrong for Unity objects because it bypasses the overloaded operator and would treat destroyed meshes as live. The negation rewrite is harmless, but I'll keep the condition's shape so this stays a cast-only cleanup that is easy to review.

Nothing else in the file needs to change. The comments about DontSave, out-of-range sprite ids and the per-frame rotation stay accurate because the control flow is untouched. Elsewhere the same cleanup is happening independently, with redundant casts on a tile transform, on GetComponentsInChildren and on Unit. Those don't depend on this file.

A test should pin down that behaviour is unchanged. It should check that a new sprite gets a mesh with HideFlags.DontSave assigned to its MeshFilter. UpdateColors should do nothing before the color array exists. Update should skip geometry until meshVertices is allocated. The material should be reassigned only when the renderer's sharedMaterial differs from the definition's materialInst. One more check covers Unity's destroyed-object case: after destroying the mesh out from under the component, UpdateVertices should still return early, and UpdateGeometry should return early rather than throw. Beyond that, a clean compile is the main signal that every overload still resolves where it did before.